The journal (仕訳伝票) output controller in the client tools needs to read the output design catalog and fetch individual designs. It needs to do this in tests or in specialised setups without going through the real business component and its data access. Today the catalog lookup (Find) and the design fetch (GetDesign) on the output design business component cannot be substituted. Make them replaceable by subclassing, with no change to their behaviour.

Right now BCCommonOutputDesign exposes Find(BECommonOutputDesignCondition) and GetDesign(string) as plain public instance methods. Each one builds a BusinessEntityResult and goes to data access, and each carries a MethodException attribute with its error code. The new in-process proxy, CPCommonOutputDesign, creates a BCCommonOutputDesign directly and calls these two methods, and its own methods are virtual. That proxy is probably what the journal output controller will use. Doubles can override the proxy, but anything that inherits the business component itself cannot intercept the lookup. That matters if Find's results need to change or be checked, for example the new Flag1 filtering of catalog entries.

The smallest step is to mark both methods virtual. I'm not adding an interface or a factory for the component, because the codebase already relies on virtual members for substitution (the proxy shows it), and a virtual method keeps every existing call site and the attribute metadata as they are. The method bodies stay exactly the same. A test should subclass the component, override Find and GetDesign, and confirm that the overrides run. A separate test should confirm that the base behaviour, including the Flag1 filter on catalogs, still holds.